Stepping to the previous or next bird in the bird preview goes wrong at the ends of the list. When the index wraps around and the move is then rejected, the preview is left on an invalid bird id instead of staying on the bird shown before.

Today GetPreviousBird decrements birdIdToCheck and wraps it when it drops below 0. GetNextBird increments it and wraps it when it passes the last index of levelConfig.birds. If the check that follows does not accept the new id, the else branch undoes the step arithmetically, with ++ in one method and -- in the other. That only works when no wrap happened. After a wrap, undoing by one lands one past the end or at -1 rather than on the original id. Later lookups into the birds array with that id probably fail.

Undoing with arithmetic would need its own wrap logic mirroring the forward step. It is simpler and sturdier to capture the id at the start of each method and restore that exact value in the else branch. Both methods need the same treatment. A test should start at index 0, step previous with the move rejected, and check the id is still 0. It should do the same at the last index stepping next, and confirm non-wrapping rejections still restore correctly.